In DocPrint's job-file loading, the local variable that holds the raw job file text has an unclear name, `jasonaa`. It should get a plain, descriptive name so the read-then-deserialize step is easy to follow. How the code behaves should not change.

The block opens the job file at args[0] with a StreamReader using UTF-8. It reads the whole file into a string local called `jasonaa`, closing the reader first so the file can be deleted later. It then passes that string to JsonConvert.DeserializeObject to get the List<Document>. The name `jasonaa` is unclear and tells a reader nothing. Since the string is simply the job file's JSON text, `json` is the obvious name and matches the JsonConvert call that uses it.

This is a pure rename, local to this method. I need to update the declaration, the assignment inside the using block and the deserialize argument, and nothing else. The redundant `new List<Document>()` just before the deserialize call is also odd, but I'm leaving it alone to keep the change a rename. There is no behaviour change to pin down, so a successful build is enough. If any existing test processes a job file end to end, it should still pass unchanged.